The level-select grid code has a misspelled local variable, `currenLevel`, which counts the running level index passed to each level button. Related scripts have similar typos and misleading `m_` prefixes on locals. These should be cleaned up so the code reads correctly, with no change in behaviour.

In the grid setup loop, `currenLevel` begins at 0. It is passed to `UpdateInfo` for each button along with the group index `g`. After each button it goes up by 1 or 2, depending on whether that button holds one or two levels (`noSecondLevel`). The name is only a typo, and it sits next to `currentButton`, which is a separate counter that goes up by 1 per button rather than by 1 or 2. I'm renaming it to `currentLevel` everywhere it appears: the declaration, the argument to `UpdateInfo`, and the increment. Nothing else in the logic changes.

The rename stays local, so nothing outside this method needs to change. The other scripts get the same kind of cleanup: `dotLenght` and `tiemp` in the tutorial code, and locals written like fields, `m_distanceToCursor` and `m_startPointSprite`, in the rope code. The test is simple: the project compiles, and the level buttons still get the same group and level indices as before.